Settings dialogs pass their field targets to the properties model builder inconsistently. BoolField, StrakonPenField and similar already take an out parameter. TypedActionField, OpenFileDialogField, ListField, NumberField and TextField still take ref. In the project steel sum settings, the four template fields (Template, TemplateSeparatedSteelGrades, TemplateDiameterGroups, TemplateBoth) are still passed by ref. The builder calls should follow one convention: the builder creates the field and hands it back, and the caller does not pre-fill anything. Mixing the two styles confuses anyone adding new settings.

Today the project steel sum settings build most fields with out arguments, such as BoolField for DiameterGroups and ShowSettings and DiameterGroupField for SetDiameterGroups. The four template entries go through TypedActionField with ref. Every one of those four calls passes ScheduleExportToExcelSettings as its action, so each template field opens the same export settings dialog. Their only difference is the target member and the label and help strings.

The inconsistency comes from the builder's signatures, not from anything specific to this dialog. Other dialogs carry the same split. The schedule export settings use ref for OpenFileDialogField, the world coordinate settings use ref for ListField, NumberField and TextField, and prefab item numbering uses ref for TypedActionField<string>. So the builder methods are probably moving to out across the board, and every call site has to follow. That is why I change the calls here to out rather than adding a separate out overload next to the ref one. Keeping both would leave the two styles in place and make overload resolution noisier.

With out, the builder must assign the field before it returns, and callers can no longer rely on a value the member held beforehand. I need to check whether anything initialises these template members before the builder runs and expects that value to survive. The comment after the fields notes that later code runs after the fields are built and needs the template fields to exist. Out guarantees they are assigned by then, which helps that ordering. Because out and ref produce the same reference at the call site, the action and strings stay exactly as they are. Generic calls such as TypedActionField<string> elsewhere should still infer or declare their type the same way.

Every caller of the changed builder methods needs the same edit, including the files I am not touching here, or the build fails. A test should build this dialog and assert that all four template fields are non-null once building finishes. It should also check that invoking each one still opens the export-to-Excel settings, and that ShowSettings still builds after them.